The state dump this headless runner prints covers gameplay (pieces, splashes, chain, bonuses, time scale) and then the score bar, gold, lives and level. When the map screen is active, it reports nothing map-specific. So I can't tell from the output which waypoints are unlocked, won or gated, or where the player's marker is. Please add a readable summary of the map screen to that dump, so map flows can be checked from console output alone.

Today the dump prints per-scene details only for gameplay. The score, gold, lives and current-level line follows for every scene. When a MapController exists, nothing about the map appears, so the output can't confirm that a win lit a cup, raised a flag, opened a gate or moved the marker.

I'll add a block that runs only when EngineLoop.FindAll finds a MapController. It prints one line per WayPointAttribs, ordered by Level, giving its State plus markers for each visual cue. The cup counts only when it is active and its localScale.x is above zero, because a cup that is scaling in or out may be active while still invisible. The flag comes from the "FlagSprite" SkeletonAnimation's activeSelf. The gate shows only for locked waypoints, as open or closed via IsOpen.

For the marker, I compare the "playerMarker" transform position with each waypoint's PlayerPosition and GatePlayerPosition. If nothing matches, I print "moving". Near-exact Vector3 equality is deliberate: a marker still tweening shouldn't be reported as on a level.

Then I list each LeaderboardCountrySetter by Index with its CountryType and locked or open. A test should pin down the marker text and a cup line, both before and after a win, along with a gate changing from closed to open.